In the sanitizer, one local is named as if it only governs hyperlinks. It is the flag that says whether this session's ownership markers should be honored. In practice it also gates image source restoration, form action restoration, and the re-enabling of controls this session disabled. Anyone reading the img, form or disabled-control branches could reasonably think they depend on something about links. The name should match what the flag means, so that the ownership check is clear wherever it applies. Behavior must not change at all.

Today the sanitizer computes restoreHyperlink as persistenceMode combined with an ordinal comparison of the element's data-ixberex-owner attribute against persistenceCatalog's SessionToken. The comment above it already describes it correctly: markers count only when the owner equals this session's token, and unowned markers are dropped without restoring values. The flag then gates five places. It controls restoring href from data-ixberex-href on anchors and the original src on img elements. It controls restoring the original action on forms and removing data-ixberex-disabled-control along with the disabled state. Later, in the attribute loop, it also decides whether a form's action attribute is kept when it passes IsSafePersistedResourceSource. Only the first of these is about hyperlinks. The name is a leftover that makes the other four branches read as if they were misusing a link-specific check.

I'll rename the local to restoreOwnedMarkers, which says what it is: permission to act on markers owned by this session. I considered splitting it into separate per-element flags, but every branch depends on the same ownership test. Splitting would duplicate the condition and invite the copies to drift apart. One flag with an accurate name is the smaller and clearer option. The logic stays exactly as it is: same conditions, same ordinal comparison, same order of checks. The redundant persistenceMode test in the form-action branch of the attribute loop also stays. It is harmless, and dropping it is outside the scope of a rename.

The local is private to this method, so the only things to update are its declaration and its five uses. Nothing outside the method can reference it. Alongside this, I'm doing similar naming cleanups elsewhere. mediaDirectives becomes policyDirectives because it holds the whole CSP, not just media directives. NormalizeCssColor becomes ValidateCssColor because it returns its input unchanged or throws. The single-letter settings variable in the WebView2 host gets a full name.

No new test is needed for the rename itself, since behavior is identical. The existing persistence tests should still cover the edge that matters. Markers carrying a matching owner token get restored for a, img and form elements, and disabled controls get re-enabled. Markers with a missing or different owner are stripped without restoring anything. If those cases are not already covered, they are worth pinning down while I'm here.